In the open-data service, the loop that fetches each document's attachment list uses names that hide their purpose. `CodeAttachedfile` holds a request path, not code, and `_httpRequestCode` is the request for attachment files. This makes the per-item request loop harder to follow. The names should say what they hold. Behaviour must stay exactly the same.

For each `OpenDataItem` in `openDataResponseModel.d.results`, the loop builds a relative path to that item's AttachmentFiles endpoint. It sets the list title from `Client.OpenDataTitlePoint` and uses the item's Id. It then creates an `HttpRequestMessage` with a verbose-JSON Accept header, sends it through `Client.HttpClient`, and reads the body. The path lives in `CodeAttachedfile` and the request in `_httpRequestCode`. Neither has anything to do with "code", and the first is also inconsistently cased. I'll rename them to `attachedFileUrl` and `_httpRequestAttachedFile`. The first keeps local camelCase and the second follows the file's existing `_httpRequest…` prefix. I'm deliberately not restructuring the loop or touching the sequential N+1 requests the comment describes. This is a naming pass only.

The news details loop (`_httpRequest2`) and the photo album grouping (`result2`) have the same problem, so I'm renaming those too for consistency. Both names are local to their methods, so nothing outside them should need to change, though a quick search is worth doing. A test isn't really needed here. At most, an existing test that checks the attachment URL is built from the list title and item Id should keep passing unchanged.